The English-locale flags in the language settings are exposed as IsEngUs and IsEngGb. Every other member around them is named in the Czech "Je…" style, and some callers expect the Je-style names. The flags should be renamed to match, with no change in behaviour. A shared invariant culture is also wanted, so that numbers which must not depend on the selected language always format the same way.

Right now the two English flags are read-only properties over the private fields jeEN_US and jeEN_GB. Those fields are set through nastav_ENG_US and nastav_ENG_GB. The doc comment says the setup method clears all five flags before setting at most one, so only one can be true at a time. The only oddity is the public names: IsEngUs and IsEngGb sit beside fields and setters that all use the je/nastav convention. I'll rename the properties to JeENG_US and JeENG_GB and keep the same getters, so the behaviour stays exactly as it is. Every caller of the old names will break at compile time, so I need to search the project and update them.

There's a related need in the same area. Some numbers must format the same way whatever the language, and today each call site probably picks a culture on its own. I'll add a single static readonly INV = CultureInfo.InvariantCulture next to the date-format constants so callers can share it. This assumes the file already imports System.Globalization; I still need to check that. A test should confirm that each renamed flag returns exactly what the old one did for every language setting. It should also confirm that a decimal formatted with INV uses a dot while the Czech culture is active.